The line-drawing tools pass a bare integer `1` to `layer.GetRelativeRectangle` to choose which chart rectangle to clip against. Readers can't tell what `1` means without looking elsewhere, and that makes mistakes easy. Each tool should name the rectangle it clips to, and drawing behaviour must stay the same.

In this arc tool, both the finished-shape branch and the live-preview branch call `g.SetClip(layer.GetRelativeRectangle(1))` before `DrawArcCircle`. The existing comment only says "layer rectangle 1", which documents the magic number but not what it selects. The same call with `1` appears across the other line tools too: symbol, trend line, rectangle, circle, triangle, polyline, note label and the right-angle tool. So the fix has to reach every one of them together, including the note's `layerRect` calculation.

I'm changing the argument to a named value, `RectangleFlag.Relative`, instead of leaving `1` with a nearby comment. A named value is checked by the compiler and shows intent at the call site. `GetRelativeRectangle` probably needs its parameter type updated to match. Whatever `1` currently selects must map to `Relative` exactly, so clipping doesn't move. A test should confirm that the rectangle returned for the named value equals the old result for `1`.